When the switch item swaps two blocks that are not next to each other, the post-swap handling in BlockController can fail. The partner lookup finds no orthogonal neighbour that is also marked as swapped, so its indices stay at -1. The following branches then index _arrayBlocks with those values and throw. The switch item should work on cells that are apart without exceptions. In that case the item-combination and helper-combination branches, which need an adjacent swap partner, should simply not apply, and the board should go on resolving normally.

In this block of BlockController, tempHIndex and tempWIndex start at -1. They keep that value when none of the four _checkPos offsets lands on an orthogonal neighbour that is also flagged as swapped. The comment above them admits that the partner lookups index the board with them anyway. An ordinary drag swaps adjacent cells, so a partner is always found. The switch item can swap cells that are apart, though, and then the indices stay -1. The else-if branches that read _arrayBlocks[tempHIndex][tempWIndex]._block to check _isObstacle, _helperType or _blockType then index with -1 and fail.

Four branches do this lookup. One is the colour-bomb branch that checks the partner is not an obstacle and is a real block. The other three are the helper-partner branches that follow the width, height and bomb item-combine dispatches. I'll put tempHIndex >= 0 as the first operand of each condition. Because && short-circuits, the array is never touched when there is no partner, and the branch is skipped. Checking tempHIndex alone is enough, because both indices are probably assigned together when a partner is found. The comment should also be reworded to say that the partner branches do not apply when no neighbour matches.

I prefer a guard on each branch over an early exit, or setting the indices to the swapped cell itself. An early exit would skip the earlier branches and the normal-change fallback (isNormalChanged) that a non-adjacent swap still needs. Pointing the indices at the cell itself would make a block look like its own partner and could trigger combines wrongly. Declining the partner branches alone keeps the rest of the flow as it is. I haven't yet traced where the swapped flags are cleared. That still needs a look, so a stale flag on an adjacent cell can't pose as a partner.

Alongside this, the random cell pick elsewhere draws randW from _tileChildCount and randH from _blockLineCount, fixing swapped bounds. The test helper now sets _selectedStageNum and lets FindSwap filter by colour. A test should use the switch item on two cells that are apart, then check that no exception appears in the host log and that every board cell ends up with a colour in the valid range. The existing adjacent-swap test should still pass.